Generating the exam timetable sometimes goes ahead although a needed duration box is empty. When "All" papers are chosen, no theory or practical time is ever asked for. When more than one session is ticked, only the first ticked session is checked, so a missing afternoon time slips through if the morning is also ticked. For Arear practicals in the afternoon, the message wrongly says "[AM]". Every ticked session should require its matching theory and/or practical time, with the correct AM/PM in the message, so timetables are not built with blank durations.

Before generating, the page checks that at least one session in clSession is ticked, then runs a series of checks that pair the exam type (ddlExamType), the paper type (ddlExmType) and a session with the duration box that session needs. If the pairing matches and the box is empty, it sets lblerror and returns. The session half of each check reads clSession.SelectedItem.Text and compares it to "AM-Regular", "PM-Regular", "AM-Arear" or "PM-Arear".

There are two faults here. First, every check meant for "All" requires ddlExmType's text to equal "All" and also "Theory" (or "Practical") in the same condition. That can never be true, so none of the "All" checks ever fire. The intent is plainly that "All" covers both kinds of paper, so each "All" check should depend only on the exam type and the session. Second, SelectedItem on a CheckBoxList returns only the lowest-indexed ticked item. With AM-Regular and PM-Regular both ticked, every check sees "AM-Regular", so the PM duration boxes are never checked. A third, smaller fault: the Arear / All / PM-Arear practical check reports "Select The Practical Time [AM]" though it checks txtpracdurationpm, so that message should say [PM].

For the session test, I'll ask each check whether its own session's item is ticked, using clSession.Items.FindByText with the session name and reading Selected. I could loop over the items and collect the ticked names first, but that would restructure a long chain of checks that each already names its session. Checking the item directly keeps each check readable and lets several sessions trigger their own checks in turn. The earlier count of ticked boxes stays, so with nothing ticked the user still gets "Select the Session". The comment above that return says the later checks need it to avoid a null SelectedItem. That reason goes away, so I'll reword the comment to say what the checks below now do.

FindByText returns null if no item has that text. That would throw on .Selected. So this depends on the list always containing all four session names with that exact spelling, including "Arear", and that still needs confirming wherever clSession is filled. The "All" checks under the Regular exam type include one for AM-Arear, which is now live as well. A Regular run with AM-Arear ticked and no theory AM time will now be stopped. That matches the check as written. There are also duplicate Regular / All / AM-Regular theory checks. They are harmless since the first one returns, and I'll leave them. Order matters for which message shows first: each AM check comes before the matching PM one within each group, so a user missing both sees the AM message first.

I'm leaving the other checks alone. Only the session comparison changes in each one, plus the dropped impossible "Theory"/"Practical" clause in the "All" checks and the one wrong [AM] message.

Tests should pin down both fixes through the page. With Arear, All papers, only the afternoon Arear session ticked (index 3 in the existing tests, probably PM-Arear) and the afternoon practical time blank, the error should read "Select The Practical Time [PM]". That covers the "All" path and the corrected message together. With Regular practicals and two sessions ticked (indices 0 and 1, probably the morning and afternoon Regular sessions), with the morning time filled and the afternoon blank, the error should again be "Select The Practical Time [PM]". That shows the second ticked session is now checked. The existing cases further on, where valid input reaches the generator's own checks, should still pass unchanged.